Bindings to JobStageId by name never update. When the job stage changes, the change notification and validation go out under the name "StageId" instead of "JobStageId". Bound views and validators need to see the real property name so they refresh and validate when the stage changes.

The JobStageId setter checks OnPropertyChanging(jobStageId, value). If that passes, it stores the new value and then calls OnValidateProperty and OnPropertyChanged with the literal "StageId". The doc comment even records the consequence. Anything that listens for "JobStageId", such as a data binding or a per-property validation rule, never hears the change. The value updates silently. The cause is simply a mismatched string. I'll pass "JobStageId" to both calls and correct the comment so it says change events now arrive.

I could instead raise both names, which would keep any listener that relies on "StageId". It is probably worth a quick search for handlers or validation rules keyed on "StageId" before dropping it. If none exist, using only the real name keeps the class consistent. A test should set JobStageId to a different value and assert that one PropertyChanged fires with PropertyName "JobStageId". It should also check that setting the same value raises nothing, if OnPropertyChanging refuses unchanged values.